The plan-view 2D stick log is drawn on the wrong layer. Its entities land on "GM-PROF-STICKLOG-2D", but the layer that gets frozen and thawed for the 2D stick log is "GM-STICKLOG-2D". Hiding or showing the 2D stick log therefore does not affect what was drawn. The logs should go on "GM-STICKLOG-2D".

The service asks `_docService.GetLayerId("GM-PROF-STICKLOG-2D", true)` and puts every polyline and hatch on that layer. The layer it freezes and thaws is "GM-STICKLOG-2D". The existing test checks that "GM-STICKLOG-2D" is not frozen after drawing in plan view. It never checks which layer the entities are on, so the mismatch went unnoticed. The "PROF" name looks like it belongs to the profile stick log. I could make the freezing code target the PROF layer instead, but that would probably tie plan and profile visibility together. So I'll change the layer name the service draws on rather than the layer it freezes. Existing drawings may still hold a "GM-PROF-STICKLOG-2D" layer from earlier runs, and that needs a look.

The test should pin that every drawn entity has Layer equal to "GM-STICKLOG-2D", alongside the existing check that this layer is not frozen. The entities should be cast to the AutoCAD `Entity` type, fully qualified, because the short name is unclear in that file.